The codebase uses the word "Briridor" in comments and local names where "linha" (a row, or a line of the launch) is meant. In the front-store item entry control, this shows up in the class comment, the comment on the draft, and the local used when looking up the serial. The unclear word makes the code harder to read. It should say "linha" consistently, with no change in behaviour.

In this control, the class comment says it is a "briridor" of front-store launch, and the comment on myRascunho calls it the "briridor" being edited. In the serial lookup, a local objBriridor takes myItem if it is set, otherwise myRascunho. When that local is not null, the method returns myDocumento.Serie of it; otherwise it returns an empty string. What "Briridor" stands for is unclear. Everywhere it appears it means a row or line, so I will use "linha". That matches the Portuguese in the rest of the comments and the objLinha/Linha_* names used in the other files being renamed together with this one.

The rename is purely cosmetic. The local is private to one method, so nothing outside the method depends on its name. The null-coalescing order and the empty-string fallback stay exactly as they are. Across the project, public types such as Briridor_CI and Briridor_Item need every reference and designer binding updated together. I should grep afterwards so that no "Briridor" is left. No behavioural test is needed here beyond confirming that the build compiles.